When a fetched book archive fails to unpack on the home screen, the loading wait never closes. The user is stuck behind it with no explanation. The wait should close, the user should stay on the home screen with a "数据解压失败！" message, and a later addBook should be able to fetch and open the category scene normally.

processFileNext unpacks the archives one at a time, and the status callback drives it. Only DecompressOver advances zipIndex and moves on to the next archive. DecompressError just logs. Nothing closes the wait that SceneManager opened, so the dialog hangs forever and the category scene never opens. I won't retry or skip the bad archive: a corrupt file would likely fail again. I'll treat the error as the end of this attempt instead. The error branch closes the wait with SceneManager.Instance.Close(null). It then runs a LoadingJob whose LoadingJobData has a FadeInOrOut dialog type and the message "数据解压失败！", which is the same way this controller shows other short notices.

I'm assuming the next addBook fetches the archive again rather than reusing stale state. I still need to check that zipIndex and fileList are reset on the next call. A test should plant a bundle whose entry is not a valid archive, call addBook, and assert three things: the failure message is shown, it is the only dialog left, and no category scene opens. It should then restore the real bundles, call addBook again, and see the category scene appear with no player errors.